The player's facing is tracked as bare numbers 1–4. The player's movement, the player controller, the bird controller, the rotator triggers and the tests all compare against literals like 2 or 3, so it is hard to tell which facing is meant. I want every use to refer to the facing by name, with behaviour unchanged.

Today `Player.direction` is an `ObscuredInt` that starts at 1. `Player`'s movement switch, `PlayerControler`, `BridControllder` and the `RotatorColider` scripts all test or assign literal values 1–4. One key is a comment: 1 runs along +x, 2 along +z, 3 along -x, 4 along -z. `Player.RotateDir` already defines Front=1, Right=2, Back=3 and Left=4. I will use those names everywhere.

I won't use `Direciton`. It only defines right=1 and left=3, and probably means something else. I also won't add an enum. The field is an `ObscuredInt`, and const ints work directly as switch labels and in assignments. An enum would need casts at every site. The numeric values stay identical, so the rotations, flight choices and movement axes should not change.

Other files that read or set `direction` probably need the same treatment and still need a look. In the tests, touching "RotatorColider" should still pin the facing to `RotateDir.Right` and "RotatorColider2" to `RotateDir.Back`. The assertions keep the `(int)` cast on `player.direction`.